Several test classes in the CampaignEditor tests each build the same scaffolding themselves. That covers a service locator with a mocked signed-in BizID and the path manager, a temporary XDG_DATA_HOME folder, and a teardown that forces finalizers, clears the SQLite pools, restores the environment and deletes the folder. The upload-count tests are one of these classes. The copies can drift apart, and any fix to teardown has to be made in every one. The upload tests should use the same shared set-up as the other data-folder tests, and they should behave exactly as they do now.

Right now the upload test class implements IDisposable itself. Its constructor points XDG_DATA_HOME at a fresh temporary folder with the "forms-upload-" prefix. It registers a private Locator holding a Moq INormeToParameter that returns "B300", plus SsPathManager.Single, and then calls DatabaseFilePathProperties.Initialize. Dispose runs GC.Collect and WaitForPendingFinalizers so that finalizer-held connections are closed. It then calls SQLiteConnection.ClearAllPools, resets the locator provider, restores the old XDG_DATA_HOME and deletes the folder, ignoring IOException. CommonTests and DBAccessJobsTests contain the same code almost line for line.

I'm moving this into a shared abstract base, DataFolderTests. Its constructor takes the folder prefix and the BizID, then sets the environment and registers the services. It also owns a virtual Dispose. The upload class then derives from it, calls base("forms-upload-", BizId), and keeps only the call to DatabaseFilePathProperties.Initialize. I considered a helper that each class calls, but the teardown is what tends to drift, so it should live in one place.

One ordering point needs care. The base constructor runs before the derived body, so the locator and XDG_DATA_HOME are already in place when Initialize runs. That matches the old order. The account-database set-up from DBAccessJobsTests becomes an opt-in static helper, CreateAccountDatabases, that this class doesn't call. CommonTests and DBAccessJobsTests change the same way. The existing upload tests, including the check that every UploadEntities member has a "UploadCOuntFomfirmListItemName" row, should pass unchanged.